The loop in CSVReader that fills each Player's height, width, length and thickness computes its indices as "0+4*(i+1)". The leading "0+" does nothing and makes the row arithmetic harder to read. Clean up the indexing without changing which values are read.

Right now the loop runs from 0 to tableSize and builds a new Player for each index. It reads four consecutive entries from data. The base offset is 0+4*(i+1), plus 0 to 3 for the four fields. Adding zero has no effect, so the expression is the same as 4*(i+1). The (i+1) skips the first four entries, which are probably a header row of four column names. The leftover "0+" suggests a field offset that no longer exists, and it makes readers wonder whether something is missing.

I'll simplify it to 4*(i+1) for height, with +1, +2 and +3 for width, length and thickness. I'm keeping the (i+1) header skip and the InvariantCulture parsing exactly as they are, so behaviour doesn't change. This is only a readability fix. Nothing else in the method needs to change. A test only needs to confirm that a sample CSV with a header row still gives the same Player values as before.